While reading the zone mask from a logger's node info in real-time mode, the code issues five block reads (50, 50, 50, 50, 40 zones) and then copies each reply into the mask regardless of whether the command succeeded. If the device doesn't answer or a read fails, the mask gets filled with stale or zeroed buffer data and the real-time session carries on as if nothing happened. A failed read should end the session cleanly, with the connection closed and real-time mode switched off.

Each block read calls comm.EseguiComando with command 20, the logger's nodeinfo_address, 255, a one-based start (1, 51, 101, 151, 201) and a count, writing into echo and returning a boolean into resp. Right now resp is assigned but never checked. The loop that follows each call copies echo into the matching mask slice (0–49, 50–99, and so on up to 200–239), and echo is then zeroed. When a call fails, the copy probably runs on whatever echo holds, and that is likely the zeroes from the previous clear. Those values look like valid "off" zones. That is worse than stopping, because the caller can't tell a silent device from a real all-clear.

I'll check resp right after each of the five calls. On failure I close the communication object with comm.close(), set RealTime to false, and return from the method. I'm putting a check after every block and not only at the end, so a failed block's reply never gets copied into the mask. Bailing at the first failure also avoids sending more commands to a device that has already stopped answering. Retrying is another option, but nothing nearby hints at a retry policy, so a clean abort is the conservative choice. The same three steps repeat five times. I'm keeping them inline to match the sequential style already used here, not moving them into a helper.

One thing still needs a look: whether earlier code in this method already has a failure path that closes comm, and whether callers handle RealTime flipping to false. A test should fail each of the five reads in turn. In each case it should confirm that no mask entries past the failed block change, that close is called exactly once, and that RealTime ends up false. It should also confirm that a fully successful run still fills all 240 entries.